The attendance report built for a date range has two gaps. It never covers the last day of the range, and when an employee's schedule has no times for a weekday it can still stop early. Also, records marked only as an absence (Falta) are skipped in the on-time check, so absences go uncounted. Every day through the end date should be processed, and absences should be counted.

The loop over days runs while DateTime.Compare(DtpFechaFinAsistencia.Value, FechaTemporal) > 0. That compares full DateTime values, including the time part, with a strict inequality. So when FechaTemporal reaches the end date the loop stops, and the final day is never handled. I'll compare the .Date parts with >= 0 so the end day is included. The branch for a weekday with no scheduled times sets FechaTemporal to the end value so the loop ends. Under the new inclusive test that would run the end day again, or never end, so it must jump to the day after: DtpFechaFinAsistencia.Value.Date.AddDays(1.0).

Separately, the check inside the on-time comparison only enters when registroInfo.Retardo is set. Yet its body already handles the case Falta && !Retardo, which can never be reached today. Widening the condition to Retardo || Falta makes that branch reachable. A test should cover a range whose last day has a punch, a range that contains a weekday with no schedule, and a record that has only Falta set.